The cross-war team list view can throw null reference errors. Tapping a team member slot before any team is selected, or when a member's details can't be found, crashes the click handler. Refreshing a team whose member info is missing fails the same way while it builds the summary text. Leaving the view also leaves a chat-event subscription attached, so callbacks keep reaching a destroyed object. Missing data should simply be skipped, and teardown should leave nothing subscribed.

In `OnMemberClick` I index into `curSelectedTeamData["team_member"]` straight away, but nothing stops a member slot from being clicked while `curSelectedTeamData` is still null. That is a null dereference. Even with a team selected, `CrossWarM.GetMyServerTeamMemberInfo` can probably return null, for example when `rid` falls back to the empty string because the member array is shorter than the slot index. The code then reads `info["name"]` without checking. The refresh loop has the same pattern: it calls `SetMemberUI(teamMemberInfos[i], info)` and then formats `L.CrossWarGroup_8` from `info` with no null check.

The fix is to return early in the click handler when either the selected team or the looked-up info is null. In the loop I use `continue` after `SetMemberUI`, so the slot still gets its UI update. That way an empty slot is presumably cleared, which needs a look in `SetMemberUI`, and only the text line is skipped. I prefer guards at the point of use over filtering the member list earlier. Slot positions map directly to indices in `teamMemberInfos`, and filtering would shift that mapping.

Separately, `OnDestroy` removes the message hooks and the dbase trigger but never unsubscribes from `ChatRoomM.eventNewChat`. I'll add `ChatRoomM.eventNewChat -= OnNewChat` alongside the other removals inside the scheduled call. I still need to confirm where the subscription is added. A test should click a member with no team selected and with an unresolvable rid, refresh a team that has a short member array, and check that no chat callback fires after the object is destroyed.